The stage clock drifts: each time it rolls over a minute it drops a frame, so elapsed time reads short. Coins also carry over when a stage is reloaded, and only the test harness hides this. Both should be fixed so timing and coin counts stay correct.

time_display exposes Minite_Re and Second_Re. The minute rollover probably discards the frame's time when seconds pass 60, instead of carrying the remainder into the next minute, so the total falls behind wall time. I will test it by going to stage1_1 and waiting 7200 frames. Minutes times 60 plus seconds should then be 120 to two decimal places, which covers two rollovers. Fixing the carry in the rollover itself is better than padding the count elsewhere.

Char_move.coin is static. The Play helper Go zeroes it before every load, which hides the fact that a reload of stage1_1 keeps the old coins. I will drop that reset from Go so the game has to clear the coins on load. The existing reload test should then check that coin is 0 one frame after "stage1_1" is logged for the second time. Other tests that relied on the harness reset still need a look.